The tray menu helper takes its form argument under the name `that`, which hides what it is and reads oddly next to the rest of the code. The parameter should have a descriptive name, so the helper is easier to read and maintain, and behaviour stays unchanged.

`ShowMenu` is a static helper that receives the main window as `that`. It uses reflection to find the non-public instance method `ShowContextMenu` on `NotifyIcon` and calls it on the form's `VpnIcon`. The name `that` tells a reader nothing. Renaming it to `mainForm` matches its type, `MainForm`, and says plainly which object supplies the icon. The reflection call stays exactly as it is. The existing doc comment still holds: if `GetMethod` returns null, `Invoke` throws. Adding a null guard would change behaviour, so it belongs in a separate piece of work.

Only the parameter and its single use inside the method need editing. Callers pass the argument by position, probably, so they should compile unchanged. I still need to check for any named-argument call sites that use `that:`. No new test is needed. Any existing check that the tray menu opens should still pass, since the runtime behaviour does not change.